Window lookups in UpgradeWnd.Close, and in the other window and event classes, use bare numbers like 320, 430 and 145. Nobody can tell which window is meant without looking it up, and a typo opens or closes the wrong one. These calls should name the window they refer to, with no change in behaviour.

UpgradeWnd.Close first calls delayClose. It then fetches window 320 as a LineUpWnd and window 430 as a TrainingWnd. If the line-up window exists and IsShow is true, it closes 145 and calls ShowFollImgTop on that window. If the training window merely exists, with no IsShow test, it closes 145 again and calls ShowFollImgTop on it. The numbers mean nothing on their own, and the same ones appear in UnderstandWnd, SkillInfoEvent, DialogEvent and TrainingEvent. I want named WndID members in every one of those places: WND_ID_LINEUP, WND_ID_TRAINING and WND_ID_PLAYERINFO here, and WND_ID_SKILLINFO, WND_ID_DIALOG and the rest elsewhere.

This is a rename only. Each constant has to equal the literal it replaces, and it has to have whatever type GetWnd and CloseWnd already accept. I still need to check that. Then nothing changes at runtime, including the double CloseWnd when both conditions hold and the missing IsShow check on the training branch. The doc comment should name the constant instead of 145. A test could confirm that each WndID value matches its old number.